When TweenOut is called on a TweenAnchorAndAlpha while its tween-in is still running, the fade-in keeps going and competes with the fade-out, so colors flicker or end in the wrong state. Starting a tween-out should cleanly take over from an unfinished tween-in.

Right now TweenIn calls base.TweenIn and then starts the UpdateTweenIn coroutine without keeping any handle to it. TweenOut does the same with UpdateTweenOut. If the out-tween begins before the in-tween has finished, both coroutines run on the same MonoBehaviour and probably write to the same colors every frame. Whichever runs last in a frame wins, so the result jitters and can settle on the faded-in values. That is the cause of the problem.

I'll store the Coroutine returned by StartCoroutine in TweenIn in a field, and in TweenOut stop it when it is non-null before starting UpdateTweenOut. I prefer this to StopAllCoroutines, because that could also kill coroutines started by the base TweenAnchor. If the in-routine has already finished, the field is stale but stopping it should be harmless.

I'm not handling the reverse case, where TweenIn is called during a tween-out. That may need the same treatment later.

A test should call TweenIn, then TweenOut partway through, and check that the colors move steadily toward the out target and end there.